The class that implements INotifyPropertyChanged keeps the delegate behind its PropertyChanged event in a private field named `gm`. The name says nothing about what the field holds, so the lock-free add/remove accessors and the notification helper are harder to read and review than they should be. The field should have a descriptive name, with no change in behaviour.

The PropertyChanged event uses custom accessors. Each loops on Interlocked.CompareExchange against the backing delegate field, combining or removing the handler. The loop retries whenever another thread has swapped the field between the read and the exchange. NotifyPropertyChanged checks the same field for null and invokes it with a new PropertyChangedEventArgs. All of this goes through a field called `gm`, and that name gives no hint that it stores the event's subscribers. Anyone reading the CompareExchange loop has to work out the field's purpose from context. The fix is purely a rename, and `propertyChanged` is the natural choice: it matches the event name in the usual camel-case backing-field style.

Every use of the field has to change together: the read inside each do loop, the `ref` argument to Interlocked.CompareExchange in both accessors, and the null check and invocation in NotifyPropertyChanged. The field is private, so code outside the class can only reach it through reflection, and that is probably worth a quick search. I am deliberately leaving the invocation pattern alone, including the field being read twice in NotifyPropertyChanged. Changing that would be a behavioural change, not a rename. Existing tests should pass as they are. A useful test would subscribe a handler, raise a property change, confirm the handler receives the right property name, then unsubscribe and confirm it is no longer called.